NavigationAction gives many values several names, such as OpenInstance and PROFILE_OPEN for Open, or UpdateInstance for Update. The log then shows one spelling while the code uses another, which makes messages hard to trace. Each action should have exactly one name, and every sender and handler should keep working.

The enum in CommonMessages makes aliases such as Delete, PROFILE_DELETE and NAME_BLANK equal to Remove, and OpenInstance and PROFILE_OPEN equal to Open. A message sent under one spelling therefore reaches a handler written against another. Because the names go to the log, a value prints under only one of its names, so the log rarely matches the code that sent it. I am keeping the canonical names and deleting the aliases instead of documenting them. Every use of an alias then fails to compile until I rename it.

In this file, the profile-update notification becomes NavigationAction.Update. The send after saving the trafo check becomes NavigationTarget.Profile with NavigationAction.Open. The host (RibbonViewModel) now matches Profile/Open in place of ACTIVE_MODULE/PROFILE_OPEN. ToolboxModule was probably another spelling of that target, so I still need to check the NavigationTarget aliases. I also need to update the other senders and switch cases, the Data module and its tests. A test should pin down that this path sends Profile/Open with the profile as MasterProfile.